Popups that use this move-animation view break in a few cases. If a popup has no CanvasGroup and uses the default tween, closing it throws and it never goes back to the pool, and the other enter path throws the same way. When a popup uses its own enter tween instead of the default one, it comes in scaled down to nothing and stays invisible. The background mask can also end up wrong when a popup is reopened quickly. Popups should close and reopen cleanly in all these cases and appear at full size.

The enter method that starts around the EnterTween lookup leaves `t` null when the default tween is used but no CanvasGroup is found. It then calls `t.OnPlay` and `t.OnComplete` without a check, so it throws. The existing comment already says this. The close method has the same pattern: with the default close and no CanvasGroup, `t` is null, `t.OnComplete` throws, and `PoolManager.Despawn` never runs, so the popup is never returned. I will guard the enter callbacks with a null check. Then nothing animates and the events do not fire, which matches what `Show` does. For close, I will put the completion work in a `TweenCallback`. It runs on tween completion when there is a tween and immediately when there is not. The popup must still invoke `CloseTween.onComplete` and despawn, not be left hanging.

The custom enter path calls `DOScale` with a target of (0, 0, -2000). That sets the x and y scale to zero, so the popup collapses to nothing. The numbers only make sense as a position: the custom close moves the popup to (0, 1800, -1000) locally. So the enter should be a `DOLocalMove` to (0, 0, -2000), bringing the popup back from where the close left it. It keeps the enter tween's ease curve. I will not switch this to scaling toward one. That would leave the popup stranded at the close position, since nothing else moves it back.

In `Show`, the mask is activated and faded to `MaskMax`. If a fade on the same `Image` is still running, probably a fade-out from a recent close, the two tweens fight, and the older one may win or deactivate the mask afterwards. Killing the image's tweens before activating it avoids that. I should check how the close handles the mask to confirm the interaction.

The test should open a popup with a pool-backed view, remove its CanvasGroup, and close it. Then the scene should report it as not open, and the next open should return the same pooled instance with no exception. It should then close again, turn off the default enter tween, reopen, run the host long enough for the tween, and assert that the enter animation's local scale is still one.